When the history window's voice tab opens before the voice history is available, the filter combo box can crash the control. Picking "All" dereferences a filtered collection that does not exist yet. Also, once the history does arrive, the list can stay bound to the missing view and show nothing. Changing the filter while history is unavailable should do nothing harmlessly, and the list should show the events once they load.

Today the filter-selection handler compares cb.SelectedItem against resource strings. For the "All" branch it calls filteredCommunicationEvents.SetFilterType. The existing comment itself says this field is null when the voice history was not ready when the tab was first selected, so choosing a filter in that state throws. I add a leading null check on filteredCommunicationEvents ahead of every filter-type branch. That way no branch runs against a missing collection, including Today and the ones after it, which probably dereference the same field. The rebind after the branches is unchanged; if it depends on the view existing, it still needs a look. A Separator still matches nothing, as before.

The second problem is the binding. It is only created while none exists, so a binding made when communicationEventsCollection was still missing would survive and keep pointing at nothing. Where the view is first built, I clear the ItemsSource binding on HistoryListControl right after creating the CustomListCollectionView. The existing create-if-absent logic then binds to the new view. This is simpler than reworking the "only while none exists" rule, which ClearHistoryListControlItemSource also relies on. A test should cover two cases: selecting "All" before history loads must not throw, and after the history arrives the list must show its items.